When a database write fails in the security rule trusted path repository, callers are never told. Save logs the exception and swallows it, so Insert still hands back the path as if it were stored, and Delete still returns true though the row may still exist. The failed changes also stay pending on the shared context, so a later save tries them again. Failed writes should reach callers: Insert should return null and Delete false. After a failure, the repository should not resubmit the same bad changes on the next save.

Save wraps the submit in a try/catch that logs through _Log.Error and goes no further. Insert and Delete both call Save inside their own try blocks and rely on it, as their comments admit. A failed insert never reaches Insert's catch, so trustedPath is returned. A failed delete still returns true. The repository also keeps one _dbContext for its whole life, and the entity queued with InsertOnSubmit or DeleteOnSubmit stays pending on it after a failed submit. The next Save, even one meant for an unrelated Update, would submit that change again and probably fail again.

Rethrowing from Save fixes the reporting. Insert's catch then returns null and Delete's returns false, and each caller's error path finally does something. Rethrowing alone would leave the poisoned context in place, so on failure I also dispose it and build a fresh RevitDataContext. That needs the connection string, which the constructor does not keep today, so I store it in a field. I only rebuild when that field is set. A context handed in some other way, probably through another constructor or a test double, is not mine to replace, so in that case I only rethrow. I also update the field's summary and the comments in Insert and Delete to match.

One edge case: entities fetched through the old context are no longer tracked once it is replaced, so a caller holding one and then calling Update probably changes nothing. Anything else that calls Save directly will now see exceptions and still needs a look. Tests should show that a failing submit makes Insert return null and Delete return false. They should also show that a Save after the failure does not resubmit the earlier pending change.